The Lua interop layer of the game client contains many misspelled identifiers. Examples are m_bProtoStaticEnable for what is really a protocol-statistics toggle, PTC_OBJETCNOTIFYPROPDELTA, ECHostComponentInfo.RestHostComponentInfo, OnBehaviorFinsh and CoolDownComponet. Some locals also have cryptic two-letter names, such as the HUD text arguments ht, hf, hc and ho. This makes the code hard to search and hard to read, and it invites new mistakes. I want these names corrected and made descriptive throughout the codebase, with no change in runtime behavior. The build must stay consistent across every file that references them.

In this partial class, the protocol dispatch path checks m_bProtoStaticEnable. When the flag is on, it counts each protocol type and accumulates elapsed time into proto_times. The flag is declared in another part of GameLuaInterface, and a toggle function elsewhere sets it to true and false. The name suggests "static", but the flag really turns on statistics gathering. So I'm renaming it to m_bProtoStatisticEnable at the declaration, both assignment sites, and both reads here. The protocol branch compares against ProtocolTypes.PTC_OBJETCNOTIFYPROPDELTA, which is a transposition of OBJECT. The host-component reset calls ECHostComponentInfo.RestHostComponentInfo, where "Reset" is meant.

These are pure renames, so the main risk is missing a reference. The enum member PTC_OBJECTNOTIFYPROPDELTA and the method ResetHostComponentInfo live in other files, and I still need to rename them at their definitions. I also need to check for other call sites, such as protocol tables or handlers that name the old enum member. The Lua-facing wrapper here is itself called RestHostComponentInfo. I'm leaving that name alone, because it may be registered under that name for Lua scripts, and renaming it would need the registration and the scripts to change together. That needs a separate look before touching it.

In the HUD text binding, I'm renaming the locals to text, fontName, color, height, offset, zoom and gravity. I'm also folding the default-initialized Vector3 followed by a reassignment into a single initialization. The Lua stack indices 2 through 8 and the argument order passed to eco.SetHudTextString stay exactly the same. The related renames in other files (OnBehaviorFinish, CoolDownComponent, GetServerTimeStampDelta, iPerformID, bSkillMove) follow the same principle. Verification is mainly that the project compiles. A quick check should confirm that protocol statistics still record counts and times when toggled on, and that HUD text still renders with the same arguments.